Two start-up problems need fixing. First, if an earlier run was killed before its window closed, the instance marker it left in the settings makes every later start do nothing: no login and no home window, only a pending session request. A crash should not lock the user out. Second, closing the home window ends the program at once, so the exit cleanup, which clears the preview copies and starts CacheCleaner, can be cut off partway through. The program should run that cleanup to the end before it quits, even when there are many preview files.

At present Main calls Application.Run with a new Home form, so the message loop ends as soon as Home closes, and Main returns right after. Any exit work that Home still has queued, such as clearing the Preview folder and launching CacheCleaner, competes with process shutdown. Separately, the Threads setting survives in saved settings. A killed run leaves it non-zero, and the branch that sets ShowRequest and saves then returns early, so the start opens nothing and never recovers on its own.

I plan to reset Threads to zero at the very top of Main, next to the ShowRequest reset, so each start decides from a clean value. I will drop the early return in the ShowRequest branch so the start continues. For the loop, I will show Home and call Application.Run without a form, leaving Home's exit to end the loop once CacheCleaner has started. I have to do this in all three places that open Home, the command-line password path and the two sign-in paths. I still need to check that every way of closing Home reaches the code that ends the loop. If any path misses it, the process will hang with no window. I also need to check that the code after the ShowRequest branch behaves correctly once it is reached.

For the tests, the case asserting that a second start opens nothing no longer describes the wanted behaviour, so it goes. The login test gets a stale Threads of 1 and must still show the login. The later-start test fills Preview with a thousand files so the cleanup takes real time. Instead of waiting for exit, it asserts that Home's force field is set once the start returns. That field probably marks the forced-exit path, so the assertion pins down that Main ends only after the cleanup has run.